The shop controller's public fields have meaningless short names like mol, moi, mor and mop. Every caller that reaches into the shop has to work out what each one is. BuyPackManager, for example, pulls helmet, skill, upgrade, catapult, shield and projectile slots through shopControl.mol, and the menu shield through shopControl.moi. This makes purchase and equip code hard to read and easy to get wrong. I want these fields to have descriptive names that say what they hold, and every caller across the project updated to match. The game's behaviour must not change.

BuyPackManager leans on ShopControl throughout. It calls PrepareShop when the player is in the shop. It reads the HelmetSlots, SkillsSlots, UpgradeSlots, CatapultSlots, ShieldSlots and ProjectileSlots arrays to update slot state after a purchase. It calls EquipHelmet, EquipUpgrade and EquipShield. After a shield is set, it turns on the menu shield. All of this goes through two fields, mol (a PlayerShop) and moi (a MenuControl), whose names say nothing about what they hold. Anyone reading SetShield or SetUpgrade has to jump to the ShopControl declaration to learn that mol is the catalogue of purchasable slots.

The fix is a rename at the source, with every use site following. On ShopControl I rename mol to shopCatalogue and moi to menuScenery. Others in the same block get names from their types and roles: shopCameraControl, moreCoinsButton, packButton, adsButton, shopRewardedAd, shopScreenCanvas, catapultLevelText, upgradeCostText, moneyText and contentRoot. I leave fields like moj, mok and mos alone for now, because I can't yet say confidently what they are. A wrong descriptive name would be worse than an opaque one. I could add readable wrapper properties and keep the old fields underneath. That would leave two names for one thing and only hide the problem, so a straight rename is cleaner.

In this file the edits are mechanical. Each shopControl.mol becomes shopControl.shopCatalogue, and the one shopControl.moi.ActivateMenuShield call becomes shopControl.menuScenery. The logic around them stays exactly as is: the early returns on negative indexes, the count and max lookups through NewDataController and InitController, and the UpdateSkillsAndUpgradesUI calls. Other callers need the same treatment. WheelUI reads SkillsSlots from the catalogue, and PopupMenuManager parents popups under the shop canvas's transform. The save code reads jfq on the upgrade and skill slots, and I rename that to purchaseProgression while I'm there, since the local variables already call it that. Internal references inside ShopControl also move over, including mop's WatchAd call and the comparisons against mom. A comment that names the ads button moo has to be updated too, or it will point at nothing.

The risk that matters in Unity is serialization. These are public serialized fields wired up in scenes and prefabs. Renaming one without FormerlySerializedAs, or a scene migration, silently drops its Inspector reference. Nothing fails at compile time, but at runtime the first shopControl.shopCatalogue access throws a NullReferenceException. So I need to add FormerlySerializedAs with the old names on each renamed field, or check that the scenes re-serialize correctly. I also need to search for string-based references, such as reflection, SendMessage or animation events, that might name the old fields. Those won't break the build.

I also want to check for places that reach these fields through a different variable. WheelUI, for instance, gets its ShopControl from mainMenu.myShopControl. A global search on the old names should catch those. Existing quirks stay as they are. For example, EquipHelmet on ShopControl still lacks the null check on menuScenery.lxx that its comment points out. That is a separate fix and out of scope for a rename.

For testing, a clean compile proves the code-side rename, not the serialized wiring. The useful check is a play-mode or edit-mode test that loads the menu scene and asserts that ShopControl's shopCatalogue, menuScenery, shopScreenCanvas and shopRewardedAd are all non-null. After that, I run through buying a helmet, a shield (which should enable the menu shield), an upgrade and a catapult, and confirm the slot UI and saved state update just as before.